The client-side send paths in the network game code no longer line up with the client connection and world component they depend on. The connection now exposes its TCP and UDP channels under different names, and the per-entity movement time that goes out with weapon fire is also named differently. As a result, this file does not build. Every client-side send here should compile again and behave exactly as before: same channel for each message, same packet contents, and the movement time still cleared once it has been sent. Multiplayer clients depend on this.

Each broadcast helper in this file has the same shape. If we are the server, it sends directly. If `Client()` is non-null, it packs a `NetPack.Pack2` message and pushes it through one of the client's sockets. Those sockets are reached as `Client().myTCP` and `Client().myUDP`. The connection-management code already checks `Client.tcpClient` and its `Connected` state, so the client type now names its channels `tcpClient` and `udpClient`. The old `my…` names here are stale. The weapon-fire helpers have the same problem: they read `wc.DeltaMovementTime` from the `WorldComponent` and then zero it. The component is probably being reshaped alongside this, since elsewhere its smoother moved from `bnd` to `smoother`. I need to confirm that the movement-time field is now `netTime` and that it is a writable float.

The fix is to rename, not to redesign. I could add a send helper on the client that picks TCP or UDP from a flag, because the generic send method here already branches on `tcp`. But that would change the client's surface while it is still in motion, and each call site would lose its explicit choice of channel. I keep the per-call choices exactly as they are. The center-text, entity update, teleport and `WEAPONFIRE2` messages go over UDP. `WEAPONFIRE`, pickup and pickup-create go over TCP. Damage follows `Global.Settings.NetDamageOverUDP`, and the generic path follows its `tcp` argument. Swapping a channel by accident would be easy to miss in review and hard to notice in play, so I will go through each site against its old line.

The movement time needs the most care. In both fire paths it is sent, either through the server call or in the client packet. After that it is reset to 0.0f, and the comment says this keeps it from being sent twice. I keep that order exactly: read `netTime` into the packet, send, then set `netTime` to zero. That holds on both the server and the client branch. For `WEAPONFIRE`, the components stripped from the bullet before serialisation still have to be put back before the reset. That part does not change. Only the field name does.

I am also adding a `using XEL;`. Probably a type this file touches, possibly the world component or something next to it, now lives in that namespace or is reached through it. I'll remove it again if the build shows it is unused. None of the server-side branches change. They call the server directly, so only the argument `wc.netTime` differs there.

Elsewhere, the client's ping tracking and the counter for expired UDP messages are being renamed at the same time. Those are in other files, but they have to land together with this one or nothing links. A project-wide search for the old `myTCP`, `myUDP` and `DeltaMovementTime` names will show whether any other reference is left.

A test should pin down three things. First, a client-side `WEAPONFIRE` goes out on the TCP channel and `WEAPONFIRE2` on UDP. Second, each carries the component's accumulated movement time, and that value reads zero afterwards, so two fires in a row do not both carry the same time. Third, damage follows the `NetDamageOverUDP` setting in both states, and the pickup messages still use TCP.